The licence info's server-limit value is read through an accessor whose one-letter name says nothing about what it returns. The places that build the licence notice and the limit notice are hard to follow. The accessor needs a descriptive name, with no change in behaviour.

Both places that read the limit call `license.E()`. In `BuildLicenseNotice`, a value of zero or below becomes 5. In the second method, a null `license` or a non-positive value also becomes 5. Nothing in the name `E` says it is the maximum server count, so every reader has to trace it back. The field behind it is `maxServers`, so I am naming the getter `GetMaxServers` to match.

This is a rename only. The conditions stay the same, including `<= 0` in one place and `?.` with `> 0` in the other. I am not merging the two defaulting rules into a shared helper here. Any other caller of `E()` elsewhere in the project still needs a look and an update, or the build breaks. The other one-letter accessors and the overloaded setters stay as they are for now. A test should confirm that limits of 0, negative, null and a positive value give the same results as before.